Saving an edited reference that no longer exists in the database currently looks like a success, because the update result is ignored. The user should instead see an error that the reference could not be saved, and the view should remain in edit mode so nothing appears falsely saved.

In the save handler's edit branch, the form copies the selected row's ReferenceID into equipData and calls equipmentControl.UpdateEquipmentData. It discards the return value, so resultState keeps whatever value it had before. The code that follows then behaves as though the save worked. If the reference row was deleted underneath the form, the update affects nothing, yet the view leaves edit mode and shows success. I will assign the return value to resultState. After the switch, if resultState is false, I will show MESSAGE_E_REFERENCE_NOT_SAVED with the MESSAGE_E_ERROR caption and return before any row refresh or mode change. Putting this check after the switch covers every branch that sets resultState, not only the edit branch. I still need to confirm that the message key exists in the message resources.

The test extends the existing edit scenario. It enters edit mode, deletes the reference through _process.DeleteEquipmentData, changes txtCertificateSN, and clicks tsbtnSaveData. It then checks two things: that exactly the message "Error: The reference could not be saved." is shown, and that txtCertificateSN stays enabled, which proves the view did not leave edit mode.